Starting Form3 on a data file that exists but holds no records fails. This happens, for example, after a run that began with no file leaves an empty one behind. An empty file should open blank, the same as a missing file, so the program can start again cleanly.

Right now Main only asks whether savefile exists. If it does not, FFORM2 is set to "OLD" and Form3 starts blank. Otherwise it gets a FreeFile number and goes on to read D(1) from the file. A blank run seems to leave the data file on disk with zero length. On the next start, File.Exists is true, so Main tries to read a first record that is not there. That probably fails with a read-past-end error. I could catch that error, or open the file and test EOF before reading. Checking FileLen(savefile) = 0 in the same condition as the existence check is simpler. The file is never opened, and an empty file takes exactly the blank path a missing one takes. I'll update the summary comment on Main to match.

The existing test already covers the missing-file case. I'll extend it: delete the file and start blank, as now. Then assert that this run left a zero-length file behind, so the empty case really occurs and is not assumed. Then start again and check that every text box is still empty. I'll rename the test to say "missing or empty". A file that is non-empty but shorter than one record is a separate case that this check does not handle.